The phase editor has two problems. When an existing phase is opened, the days box shows one day fewer than the count that produced the dates. Typing a day count counts the start day as day one, so reopening a phase and saving it, or retyping what is shown, can move the end date by a day. Renaming a phase should also carry its notes along, but the notes stay behind under the old name. The days value shown on load should agree with typed counts, and a saved rename should keep the phase's notes attached.

On load, days is filled with the plain difference between edate and sdate. Typing a count into days sets the end to start plus the count minus one, so the start day counts as day one. The two directions disagree by one, and a load-then-retype round trip shifts the end date. The fix is to show the difference plus one, which matches the typed rule. The day-count handler is already right, and it drives the saved end date, so I leave it alone and change only the loading side.

The notes rename in phase_TextChanged is wrong in several ways. It runs on every keystroke. It builds the path as "_" plus the list row text, but the notes live in "<phase>.txt" in the project folder, which is the file the report opens. Row text can carry leading indent spaces, as in "   Build". It also reads the list text, which is only updated on save. So the first keystroke would move the file to a partial name, and later keystrokes would look for the old name, which no longer exists. I am moving the rename into saverec, in the branch that edits an existing row, before the row text is overwritten. There I take the old name from item.SubItems[0] with TrimStart, and move the file only if the name actually changed and the file exists. phase_TextChanged then only records the modification and enables save. New rows have no notes file, so that branch needs no rename, and the pidx guard in the text handler goes away. Any failure, such as a target that already exists, is reported through msge with the old path.

Tests should pin down these cases. A ten-day phase starting 2026-03-01 should end 2026-03-10. Reloading that phase should show 10 in days and leave the end date unchanged on save. Renaming an indented phase should move its ".txt" notes file once the phase is saved.